Two NeighboringSystemInfo values whose DisplayCondition and HideCondition hold equal contents in separate objects should compare equal, but today they may not. Equality should follow the contents of these members, matching the other ebx types being fixed, so lookups and deduplication behave predictably.

Right now NeighboringSystemInfo.Equals compares DisplayCondition and HideCondition with ==. For a class type that does not overload that operator, == is just a reference check. So two infos built from separately loaded but identical conditions count as different. The same pattern shows up across other ebx types: some cast to object before ==, some rely on whatever == means for the member type. I want these two members compared through their own Equals.

I'll use object.Equals(a, b) instead of calling a.Equals(b). The static form returns true when both are null and false when only one is, and otherwise defers to the member's virtual Equals. That avoids a null reference exception on a missing condition. I'm leaving NeighboringSystem and FuelCost on == for now. NeighboringSystem probably deserves a separate look at what its == means. GetHashCode also still needs checking, so that equal conditions hash the same. A test should cover separate but equal conditions comparing equal, both null comparing equal, and null against non-null comparing unequal.